The restore tool writes the database password as plain text into the batch file it generates and runs, so the password is left in a file on disk. pg_restore must still run without stopping at a password prompt, but the password should never appear in the script.

Right now the restore code builds ommrestoreBatchContents and puts a "set PGPASSWORD=" line with p straight into it. The script then sets the variable for pg_restore, but the password stays in the file for as long as the file exists. That line is unquoted. A password with trailing spaces or characters such as & or % probably reaches pg_restore changed or breaks the line, and that goes away too.

Instead I will put PGPASSWORD into startInfo.EnvironmentVariables on the process that runs the script. startInfo already sets UseShellExecute to false, which that collection needs in order to take effect. The cmd process inherits the variable and passes it to pg_restore, so the value arrives as it is. The Verb = "RunAs" setting is probably ignored in that mode, and I leave it alone. One effect: running the script by hand will now prompt for the password. Anything else that launches this script still needs a look. The backup tool gets the same treatment for pg_dump, and its Main comment about ordering changes to match. A test should check that the generated file never contains the password and that a restore with a password holding special characters finishes with no prompt.